When the same file model reaches AddModelToInfoRequests more than once with the same key, its ID is queued for history again each time. History is then requested repeatedly for one file, which can duplicate history entries and waste work. Each file should be queued for history only once.

AddModelToInfoRequests builds a key from the model with FileExtendedInfo.GenerateKey and adds a FileExtendedInfo entry to the fileInfo dictionary only when that key is new. The history call does not respect this check. Every non-folder model goes to history.AddFile(model.Id), even when its key is already in fileInfo. If a file appears twice in the incoming models, the history utility gets the same ID twice. That probably produces repeated history rows or extra work downstream.

The dictionary already records whether a model was seen before, so I will capture the result of the ContainsKey check once and also gate AddFile on it. I could keep a separate set of IDs passed to history, but that would duplicate state fileInfo already holds. Folders stay excluded as before. I will update the comment to say each file is added once. The handling of batchListing and addedIds further down still needs a look to confirm it is unaffected. A test should pass the same file model twice and check that AddFile is called once, and that folders are never added.